When I edit a contact group and check or uncheck contacts, the choices do not survive a pull-to-refresh. After the list reloads, every current group member comes back checked even if I just unchecked it. Contacts that come from the device address book also lose their checkbox state. In some cases the screen can crash, for example when an access entry has no email and I type in the search box. The selection I have made should stay exactly as I left it through a reload, so that Validate saves what I actually picked.

In `LoadContacts`, the checkbox state is restored from `SelectedItems` right after the talrera contacts are added. That happens before the loop that merges in `deviceContacts`, so device-only entries are never covered. It also only applies when `c.Contact != null`, so access-based entries are skipped too. Later the `_group` branch fetches the group's contacts and sets `ca.Checked = true` on every match, no matter what the user has done. On top of that, the toggle handler near the end only adjusts `Checked` and refreshes `ListHeaderText`. It never writes back to `SelectedItems`, so there is nothing current to restore from after a refresh anyway.

I will move the restore step to after the device merge and drop the `Contact != null` guard, so every entry in the final list is covered. In the group branch I will only force matches to checked when `SelectedItems` is null, meaning it is the first load. Once the user has a selection, it wins. In the toggle handler I will rebuild `SelectedItems` from every checked entry in `_contacts`, using `Email` as the display text when `Name` is empty, which matches how the earlier selection loop names items. Rebuilding from the whole list, rather than patching one item at a time, keeps the logic simple. It also means the bulk check and uncheck path stays consistent.

The edge cases are null handling. `_contacts` may still be null when the selection loop or the toggle runs, so both fall back to an empty list. `Access.Email` can be null, so the filter uses a null-conditional lower-case with an empty-string fallback. The existing UI test that edits the Friends group should gain a `pull` between picking contacts and Validate. That pins down that the picks survive a refresh. It probably also needs a check that an unchecked member is not re-checked.